Loading a SoundFont currently gives a silent synthesizer under Mono. The font loads without error and notes play, but every sample in its wave data comes back as zero, so nothing can be heard. This happens both when a SoundFont is opened in the MIDI editor and when one is downloaded. Loaded fonts should produce real audio on Mono, as they do elsewhere, so that previewing and playback through the wave output actually sound.

Both the editor's LoadSoundFont and the download path build a SoundFont directly with MeltySynth's constructor. The presets and instruments parse correctly, but the sample data stays zeroed. The cause is that Mono's BinaryReader.Read(Span) reads into a copy of the span rather than into the caller's memory, so MeltySynth's bulk read of the "smpl" chunk never reaches the font's wave array. Patching MeltySynth or replacing its parser would be heavy. Instead I keep its parse and add a static loader on SoundFontSamples that constructs the font normally, then reopens the file and walks the RIFF chunks from offset 12. For a LIST chunk it skips the 4-byte type and goes on inside it. Other chunks are skipped by size plus a pad byte when the size is odd. When it reaches "smpl", it uses MemoryMarshal to turn the read-only WaveData into a writable span of shorts and copies the chunk bytes into it. The copy is capped at the smaller of the chunk size and the array's byte length. The walk stops when fewer than 8 bytes remain, so a truncated file does not overrun.

Both call sites need to switch to the new loader. The exception filter in the editor probably still covers the IO errors the second read can throw, though that is worth checking. A test should render audio through the wave output and assert a peak above 0.01, not just a non-zero duration. That way a silent font fails the test.